Starting a recording when the report file already exists on disk fails, or at least produces no sheet and no header. This happens, for example, when the file is left over from an earlier session. Each new recording should start a fresh "Recording" workbook with its header row, and later readings should then append below it.

Saving settings has two problems of its own. The ".bin" name is built by replacing every ".xlsx" in the path, so an upper-case ".XLSX" name overwrites the report itself. The save also fails when an earlier ".bin" is still read-only. Both make saved data unreliable.

Today GenerateDashBoard decides whether to start a workbook purely on `!File.Exists(Filename)`. When the file is missing, it creates `_DashboardExcelPackage` with a single "Recording" sheet. A second, identical existence check then decides whether to write the header row in row 1. When the file already exists, it assumes `_DashboardExcelPackage` is already held in memory, and it never reads the disk. That assumption breaks on the first call of an instance over a leftover file. The package is still null, so reaching for the worksheet probably throws and nothing is written. The row cursor `DAshPDFrowinc` is also only reset together with the new-workbook branch, so it stays wherever it was.

The cause is that "file missing" stands in for "no workbook yet". The real condition is either of the two, so I compute `newbook = !File.Exists(Filename) || _DashboardExcelPackage == null` once. I use it both for creating the package and for writing the header. Keeping one flag matters because the two checks must now agree. A second bare `File.Exists` would skip the header exactly in the new case. I considered opening the existing file as an ExcelPackage and appending to it. I rejected that because the leftover file may not be a valid workbook, or may have a different column layout. The documented behaviour is also that the disk is not read. A new recording overwrites the old file on its first save. After that, the file exists and the package is held, so later calls append as before. I update the comments on the cursor and the package field to match.

For SaveDataInBinFile, `Filename.Replace(".xlsx", ".bin")` touches every ".xlsx" in the path, including folder names. It is case-sensitive, and when nothing matches it leaves the name unchanged. FileMode.Create then truncates the report itself. `Path.ChangeExtension(Filename, ".bin")` touches only the final extension, whatever its case, and it still appends ".bin" to a name without an extension. The existing comment also notes that a read-only ".bin" from an earlier save makes the open throw, and the error text is returned to the caller. Since the intent is to replace the file, I clear the attribute first with `File.SetAttributes(..., FileAttributes.Normal)`, but only when the file exists. This resets other attributes as well, which is acceptable for a file we are about to recreate. Whatever marks it read-only after writing probably still needs a look, so that it keeps doing so.

Edge cases: an empty Filename still returns early before any of this. A second recording in the same instance over the same file appends, because the package is no longer null. A workbook started for one file and then pointed at a different existing file will still reuse the in-memory package. The new condition doesn't change that, and it is worth keeping in mind.

A test should write a non-workbook file at the target path and call GenerateDashBoard twice with the same reading. It should then open the result and check that row 1 carries the "Rec Time" header and that rows 2 and 3 both hold the pressure reading in column 5. That pins down the header, the fresh start and the appending. For the bin path, a test with an upper-case extension and one with a read-only existing ".bin" would cover the other fix.